Three problems with software and firmware updates need fixing. The automatic update check at startup misbehaves when no version information could be fetched at all, and it should finish cleanly. Download file names taken from a URL with a query string keep the query text. After a firmware update, the wait for the DNX100 to come back reports a version mismatch before the device has even restarted, so users see false failures.

In the automatic (non-manual) branch, popupResult is set to Cancel only inside the loop, and only for an entry whose Result is VersionCheckResultSuccess and that has no newer version. If every check failed, popupResult is never assigned there and keeps whatever it held before. I'll set it to Cancel once before the loop, so the update popup's result is the only thing that changes it. The test should run ConfirmSoftwareUpdate in auto mode when no version can be fetched and expect it to finish and return Success. The file name is the part of Url after the last '/', so a query string or fragment ends up in the name. Taking the Uri's AbsolutePath first drops both. That needs an absolute Url, and I should probably check that callers never pass a relative one.

The firmware wait polls every 500 ms for up to 180000 ms and breaks as soon as found is true. The comment says that means the version could not be matched. Right after sending the update, the device is still listed with its old firmware, so the loop gives up on the first poll. I'll track whether the device has left the list at least once, and treat a later reappearance with the wrong version as a real failure. If it never drops out, the loop runs to the timeout and the existing error notice below it still reports the failure.